The fridge box grid misreports its state. Every level starts with a hard-coded 15 cells counted as filled, whatever size the box actually is. Placing or removing an object changes the count internally, but nothing is broadcast, so anything listening for fill progress falls out of date. The shake-and-stop feedback on placed objects never detects a running shake. The class also still uses the old event aggregator, system lookup and remote-config accessors the rest of the project is leaving behind. Counts should come from the real grid, starting empty, and stay in sync for listeners as objects come and go.

Right now OnLevelLoad sets GridCount to 15 and FilledGridCount to the same value, and only then calls SetGrid. So a fresh level reports a full box before anything has been placed. The 15 has no link to the grid array that SetGrid builds. The placement path increments FilledGridCount per cell and the removal path clears the container's indexer, but neither tells anyone. Listeners only learn the count from whatever else happens to post it.

The fix is to build the grid first, call SetSides along with it, and then take GridCount from grids.Length. FilledGridCount starts at 0. After that I send a GridCountEvent and a FilledGridCountEvent so the UI and any win logic start from true values. Placement and removal each finish by sending FilledGridCountEvent.Create(this), so the count is pushed on every change. This class also handles FilledGridCountEvent itself through OnObjectSpawn. I need to check that handler does nothing that leads back into a placement or removal in this box, because that could loop.

The shake code checks placedObject.gameObject.GetComponent<Tween>(). A DOTween Tween is not a component, so that lookup probably never finds anything. ShakeObjects then never stops early, and StopObjects never kills or resets anything. DOTween already tracks tweens by target, so DOTween.IsTweening(placedObject) and placedObject.DOKill() are the direct tools, rather than attaching a marker component. The catch is that the sequence has to be registered against the same transform by SetTarget, or IsTweening will still report false. I need to check how the sequence in ShakeObjects is built. The documented behaviour stays: the first object still tweening ends the whole shake pass, and StopObjects snaps localRotation back to identity after the kill.

The rest is alignment with the new infrastructure the neighbouring fridge classes are moving to. EventAggregator Subscribe and Unsubscribe become EventManager RegisterHandler and UnregisterHandler for the same six events in OnEnable and OnDisable. System lookups go through Gybe.GetSystem. The remote config no longer exposes IsHelpAvailable and SecondInput as properties, so I read them with GetBool and RemoteConfigKeys. The grid cell now stores the ObjectGridDataContainer itself as PlacedObject instead of its objectToFill. Highlighting becomes a plain isGridTargetted flag instead of the GridMaterialType enum. Cell code and anything reading PlacedObject or gridMaterialType elsewhere needs to follow, so I'll compile and search for the old members. The highlight rule stays as it is: the whole grid when IsRowTargetted, otherwise only the matching cell.

Edge cases: a box of a different size must report its own cell count, not 15. SetGrid has to run before grids.Length is read, or the count comes from the previous level's array. Removing an object must not push FilledGridCount below zero. StopObjects on an object that is not shaking must leave its rotation alone. The using list drops namespaces for pooling, miscellaneous, custom bridge and the old ObjectToFill events. I need a build to confirm nothing still resolves through them.

Tests should pin down a few things. After a level load, GridCount equals grids.Length and FilledGridCount is 0, and both events fire once. Placing an object of a given footprint raises FilledGridCount by sizeX times sizeY and sends the fill event. Removing it brings the count back and sends again. StopObjects kills an active shake and restores identity rotation. A second ShakeObjects call while an earlier shake is still running starts nothing new.